The Update method of QuadraticSolver is hard to read. Positioning the GUIText takes a pile of temporaries, some of which are assigned and never used. Every branch that checks the discriminant widens delta to double before comparing it with zero. It all works, but it hides what the code means and makes later edits riskier. I want the positioning code and the eight discriminant checks written plainly. The text must sit in exactly the same place on screen, and the same branch must run for every delta value, including zero, negative values and NaN.

Right now Update positions the GUIText in two rounds. First it stores the float value `(float)Screen.width - (float)Screen.width / 1.04f` in a local and reads `pixelOffset` from the component. It sets x, then writes the struct back through an assignment expression whose result goes into `vector2`, which nothing ever reads. For y it computes `Screen.height - Screen.height / 6` as an int, reads the component's offset again into a second struct, converts the int to float through another local, and writes it back, capturing the result in `vector3`, which is also unused. None of these temporaries add anything.

The cause is the layout, not a bug. Each intermediate is named and the unused results of assignments are kept, so two simple assignments look like six unrelated steps. The discriminant checks have the same problem: `(double)delta >= 0.0` suggests precision matters when it does not.

I'll keep one `pixelOffset` local. I assign x from the expression directly, write the struct back, re-read it from the component, assign y and write it back. I could set x and y on one copy and write once. That would be fine, since GUIText just stores the value. I keep the re-read anyway because it mirrors the current sequence exactly and leaves nothing to argue about. The unused `vector2` and `vector3` go away.

The arithmetic needs to stay numerically identical, so I check the types. In `Screen.width - Screen.width / 1.04f`, the division is float because of the literal, and the subtraction promotes the int to float. That is the same as casting both operands, as the current code does. For y, `Screen.height - Screen.height / 6` is still integer arithmetic with truncating division, and the int result converts to float on assignment. That matches the current int local followed by its float copy. I must not add an `f` to the 6, or the truncation would change and the text would shift on screens whose height isn't a multiple of 6.

For the eight `delta` checks I compare the float directly with `0f`. Widening a float to double is exact, so the result is the same for every input. Negative zero still passes, since -0 >= 0 is true either way. NaN, which can show up if the inputs are degenerate, fails both forms and still reaches the else branch. The long string concatenations, the computations of `raiz`, `TwoA`, `linha` and `linha2`, and the `botao.valora` checks that pick the operand labels all stay as they are. Nothing else in the file has to change, and since all the locals I remove were private to Update, no other code can depend on them.

A test should pin the on-screen position. Simulate a few screen sizes, including a height not divisible by 6, and assert that `pixelOffset` comes out as `width - width/1.04f` and `height - height/6` with integer division. A second test should cover the branch choice for delta values just below zero, exactly zero, negative zero, positive, and NaN. It should confirm that the non-negative branch produces the same step-by-step text as before, and that the other cases still fall through to the else branch.